The chest-prize draw for the Chicken, Atlantis, Knight and Pyramid machines is copied into each subclass. It rolls a weighted prize, scales it by bet level and scatter multiplier, and fills the prizes of the unpicked chests. I want one shared version on the base slot machine so the four games cannot drift apart.

Today each of the four subclasses rolls an index with RandomSet.rollIndex over prizeWeights. It scales prizeTable at that index by spinBetLevel and scatterPayoutMult. It then uses RandomSet.othersInRange to fill an "other prizes" array with the remaining table entries, scaled the same way. Only the destination fields differ: bonusPrize and bonusOtherPrizes in Chicken, freegamePrize and freegameOtherPrizes in the rest. So I'll put a protected method on SlotMachine that takes the table, the weights and the caller's output array, fills that array, and returns the picked prize.

Keeping spinBetLevel and scatterPayoutMult as fields the method reads, rather than parameters, matches how the callers use them. Knight and Pyramid reused the locals num and others for their follow-up multiplier and spins draws, so those now need fresh declarations there. The call order of RandomSet stays the same, so a seeded test should give identical prizes and other-prize arrays before and after.